The indexed lookups that read an int or string array from an ini key and pick one element crash when given a negative index. For the string version, a key with an empty value yields an empty name rather than the caller's default. Both should return the default in these cases.

Both lookups call GetIntArray or GetStringArray for a section and keyword. They fall back to the default only when the array is null, has length zero, or when idx is at or past the length. A negative idx passes every one of those checks, and indexing the array then throws. So I'm adding idx < 0 to both guards. I'm handling it here rather than at each call site because these helpers already exist to map missing data to a default.

The string case needs one more guard. When the key is present but its value is empty, GetStringArray probably returns a one-element array holding an empty string. In that case the lookup hands back "" instead of defaultName. I'm treating a single empty element as "no data", but not empty elements inside longer lists, since those may be deliberate placeholders. Tests should cover a negative index for both the int and string lookups, an empty-valued key that returns defaultName, and an empty entry in a multi-element list, which should still be returned as is.